The boleto, remessa and retorno screens opened from the menu need a test that opens each one for company 1 and checks that the bank combo lists that company's accounts. Today nothing confirms these screens open and load their banks correctly.

The test class already covers business logic, such as the check that after processing a return file the row in SATBFIN_REMESSA for NossoNum '00000000042' has an OcorrenciaRetorno starting with "06-". Nothing checks the forms that negTelas opens, though: frmBoleto, frmRemessa and frmRetorno, each built with the company and a user. If a form fails on load, or its cbxBanco is not filled from the company's accounts, the menu breaks and no test notices.

I want one test that loops over the three forms rather than three copies. For each form it calls Show, which runs the Load handlers, then Application.DoEvents. It finds cbxBanco recursively, because the combo may sit inside a panel. It asserts that some item's text starts with "237-BRADESCO - ag. 1234", which is probably the account the fixture seeds for company 1. It also checks the form is still visible, then closes it. I match on a prefix so the assertion does not depend on the rest of the formatted text.